The capacity bar on the company page's yard row computes its fill fraction on its own, apart from the other progress bars. It should fill exactly as the other bars do, for full, overfull and zero-capacity yards alike, with one place to change.

Right now the row built for each yard passes its bar width as an inline expression: if g.Plaetze is above zero it takes Math.Min(1.0, Fahrzeuge / Plaetze), otherwise 0. That caps at 1 and avoids dividing by zero, but it is a private copy of a rule the page probably already applies to its other bars through the BalkenBreite helper, which I still need to confirm takes count and capacity in that order. Any later tweak to bar scaling, such as a lower clamp or a minimum visible width, would silently skip this row. So I call BalkenBreite(g.Fahrzeuge, g.Plaetze) rather than fine-tune the inline math. The colour choice, CoRot when Fahrzeuge >= Plaetze and CoGruen otherwise, stays as it is.

The cases to check are zero capacity (the bar is hidden then, since Zeigen requires Plaetze > 0, but the width must still not divide by zero), more vehicles than places (capped full) and an empty yard. A test should pin those three widths down against the helper's results.